Polarity blocks are not being tested during normal measurement runs. The polarity flag only turns on under a "sequential" mode, while runs are now split into reference and measurement runs. Polarity should be tested in measurement runs and skipped in reference runs.

Right now the constructor sets TestBlockHasPolarity only when measurementMode equals EMeasurementMode.Sequential and the block type is Polarity or PolarityAndILRL. Any other mode forces it to false. Surrounding code now works with EMeasurementMode.Reference and EMeasurementMode.Measurement, for example in the results converter and in the prompt-mode choice. So in a real measurement run the polarity flag probably stays false and polarity blocks never get their polarity step. I'll gate the flag on Measurement. I considered "anything but Reference", but that would quietly enable polarity for any other mode value, so naming the one mode that should test polarity is tighter. I'll also update the comment to match.

The IL/RL block type is now spelled ETestBlockType.ILRL instead of ILandRL, so TestBlockHasILRL must use that name. Other uses of the old names still need a look. Edge cases to cover: a PolarityAndILRL block in a reference run should have polarity false but IL/RL true. A pure Polarity block in a reference run should have both flags false. A test should check both flags for every block type in both Reference and Measurement modes.